The logger interface enum carries a second set of names that alias the canonical ones: ILOGGER, ILOGGERPERSISTERFACTORY, ILOGGERSUBSCRIPTION, IPARTITIONLOGGER, Logger, LM. LogType, the logging modes and LoggerUIInterfaces have similar duplicates. Because two names resolve to one value, readers can't tell which spelling is meant, and ToString on an aliased value is ambiguous. I want these aliases retired. The logger manager should register and look up its four interfaces under the canonical names only, so that every consumer and test agrees on the key strings it uses.

The logger manager's GetInterfaceX compares the requested key against ILOGGERPERSISTERFACTORY, ILOGGERSUBSCRIPTION, ILOGGER and IPARTITIONLOGGER. If the persister-factory key is missing, it calls CreateLogger, which registers all four objects through AddInterfaceX under those same names. Each of these is an enum alias equal to a canonical member (LOGGING_PERSISTER_FACTORY, LOGGER_SUBSCRIPTION, LOGGER, PARTITION_LOGGER). That makes the string produced by ToString depend on which name the runtime picks for a value that has several names. The aliases are being removed from the enum, so this file has to switch to the canonical members or it will stop compiling.

The fix is a direct rename to the canonical members, both in the guard and in CreateLogger. I could keep the aliases and just document them, but that leaves the ambiguity in place. Matching on raw strings the way "IAppLogger" is matched elsewhere would scatter magic literals. The guard logic stays the same: any of the four keys triggers creation, and only the persister-factory key is checked before creating, so repeated lookups don't replace existing instances. The check and the registration must use exactly the same member, otherwise CreateLogger would run on every call.

Other code moves together with this file. The logger reads its interfaces from the trunk and needs the new keys. Its LogType switches go from Binary, NonBinary and the rest to BINARY, NONBINARY and so on. The tests that fetch LM, ILOGGER and IPARTITIONLOGGER need updating, and the BeamGage lookup of Logger becomes APP_LOGGER. IAppLoggerFactory becomes its own member, so anything comparing it numerically to APP_LOGGER_FACTORY probably needs checking. A test should fetch each of the four interfaces by its canonical name from a fresh trunk. It should then check that a second fetch returns the same instance.